Many places that work with an empire cast it to SimulationObjectWrapper before calling Refresh, SetPropertyBaseValue or GetPropertyValue, or before passing it to the treasury. The same goes for a cast chain like (SimulationObject)(SimulationObjectWrapper)base.Empire. The casts add nothing an Empire does not already offer, and they make the colonization, outpost buyout and decolonization paths harder to read and review. I want these call sites to use the empire directly. Behaviour must stay exactly as it is, including refresh order, property values and money transfers.

In DepartmentOfTheInterior, several order paths talk to the owning empire through a cast to SimulationObjectWrapper. After ColonizeExploitedStarSystemPlanet, the local empire is refreshed before the star system node is notified. The outpost buyout preprocessor checks IsTransferOfResourcePossible with a negated MoneyCost passed by ref. The processor then calls TryTransferResources, copies MaximumOutpostBuyoutCostTurnMalus into OutpostBuyoutCostTurnMalusStock and refreshes. The mothership attach path refreshes before telling the trading service. Decolonization may refund the buyout through the treasury. Every one of these goes through ((SimulationObjectWrapper)…), and the treasury calls go through a double cast first to the wrapper and then to SimulationObject.

The wrapper cast does not appear to do any work. These members are called on the wrapper, and Empire is evidently passable where a wrapper is expected, so Empire probably derives from SimulationObjectWrapper and the cast is only an upcast. That makes it noise. It also hides the real conversion, which is the step to SimulationObject. I can drop the wrapper cast everywhere, but I will keep the explicit (SimulationObject) cast on the treasury calls. That step is probably a user-defined conversion or what picks the right TryTransferResources overload, so removing it could change which method binds.

Dropping an upcast is only neutral if member lookup lands on the same method. Before I commit, I need to check that Empire and its intermediate base types do not declare their own Refresh, SetPropertyBaseValue or GetPropertyValue with the new modifier. If one hid the wrapper's member, the cast would currently be forcing the wrapper version, and removing it would silently switch to the hiding one. Virtual overrides are not a concern, because they dispatch the same way with or without the cast.

The second subtlety is name binding. I am replacing base.Empire with the unqualified Empire. That is only equivalent if nothing in DepartmentOfTheInterior, including its other partial parts, declares a member named Empire that shadows the inherited one. The same holds for a local or parameter named Empire in these methods. The colonization method already uses a lowercase local, empire, and I keep that one as it is. I need to confirm there is no shadowing before I treat the two forms as the same.

The same tidy-up applies in other places that cast an empire to the wrapper, such as the other DepartmentOfTheInterior part, ColonizedStarSystemRepository, the pirate attack action definition and GroundBattleSpawnReport. I will handle them alongside this file so the pattern disappears consistently rather than half-way. Those places also register SimulationObject for interpreter contexts and read properties such as GameSpeedMultiplier. That should compile to identical calls once the upcasts go. The compiler becomes a useful check here: if any site's variable is not actually an Empire deriving from the wrapper, it will now fail to build instead of depending on a runtime cast.

A test should pin down that behaviour is unchanged. After an outpost buyout, the empire's money should drop by MoneyCost, and OutpostBuyoutCostTurnMalusStock should equal MaximumOutpostBuyoutCostTurnMalus. An unaffordable buyout should still log the warning and be rejected. Colonizing a planet should still refresh the empire before NotifyColonizationChanged fires. A decolonization with RefoundOutpostBuyout set should credit RefoundOutpostBuyoutAmount. If the refund fails, the error should be logged and decolonization should still proceed. Existing order-processing tests that cover these paths should pass untouched.